The ComponentCharter form code has several misspelled identifiers. The method that finds a free spot on the canvas is named getAvailableCordinate, the mouse hit-test helper is named getClicledComponent, and local variables are named dependecyFromFile and coordiante. These names make the code harder to read and to search: someone looking for "coordinate" or "clicked" won't find these spots. I want these identifiers spelled correctly throughout the file. Nothing the program does should change: the chart should lay out, draw and respond to clicks exactly as it does now.

The problems are all in spelling. readFromFileAndFillComponents loads dependency data into a local Hashtable named dependecyFromFile. It later indexes that table with parts[0] to set comp.DependsOn. The private helper getAvailableCordinate(int size) walks Y down the visible clip bounds looking for room. Its caller in the component-drawing loop stores the result in a local Rectangle named coordiante. That local is then passed to DrawEllipse, the LinearGradientBrush constructor, FillEllipse and both DrawString calls, and its Height sets the font size. The single-file drawing routine has its own coordiante local taken from aFile.Coordinates. getClicledComponent builds a 1x1 rectangle at mouseX/mouseY and returns the component under it. Two event handlers call it, one for the info pop-up and one for the comp1 path.

Nothing is broken at runtime. The names only hurt readability and search. I'm fixing them now rather than leaving a comment, because a comment would not make the names findable. Renaming is the only fix that helps the next reader.

I'm keeping the rename mechanical. Every declaration gets the same correct spelling: dependencyFromFile, coordinate, getAvailableCoordinate, getClickedComponent. Every use within its scope gets the same spelling. The coordinate locals live in two separate methods, so renaming both is independent and they cannot collide. I'll check there is no existing field or parameter named coordinate in those methods that the new local would shadow. I'll also check that no field called dependencyFromFile exists. Nothing in the lines I'm touching suggests either one. The component loop already uses comp.Coordinates, which differs in case and form, so it does not clash. I'm not touching other odd spellings in the file, such as the "ReadFileAndFillComoponents" comment or upDateCoordinatesOfFiles. They are outside this scope, and changing upDateCoordinatesOfFiles would widen the set of callers to verify.

Both methods I'm renaming are private. Within this file, the call sites I know of are the layout loop for getAvailableCoordinate and the two click handlers for getClickedComponent. Still, I need to search the whole project for the old names. This class may be partial, with other parts calling them. The designer file or reflection-based wiring could also refer to them by string, though that is unlikely for non-handler helpers. The event handlers themselves keep their names, so designer event hookups are unaffected. If any remaining direct reference to an old name exists, the build will fail, which makes a missed spot easy to catch.

Edge cases are limited to scoping and case-sensitivity. C# is case-sensitive, so coordinate and Coordinates stay distinct. I'll also watch that the renamed local in the component loop is still declared before the if/else that assigns it on both branches. Otherwise the definite-assignment rules would complain.

This change adds no behavior to test. The useful check is that the project compiles. After that, a quick manual run should confirm unchanged behavior. Loading the component, dependency and topological-sort files should still populate DependsOn. Components and files should draw in the same places with the same gradients and label sizes. Clicking a component should still open the info pop-up when AllowPopUpCheckBox is checked, and should still drive the comp1 path when it is not.